When the chat screen refreshes its history from the server, it always asks for data under the hard-coded client name "Test", whatever build of the app is running. The login screen likewise hard-codes the app name "Smart Tracker" and fixed resource keys for its custom texts. Each client build of the app should use its own identity for these, so that the chat loads the right client's conversation and branded builds show their own name and text.

In the messaging view model, the refresh path first checks `networkConnectionChecker.IsConnected`. If online, it calls `connectionApiService.GetJson` with the literal "Test" and `CommonsSettings.PHONE_ID`, then reads the response stream. So every build queries the same client, and a real deployment would get the wrong chat history or none at all. The login view model has the same problem: `AppName` returns the fixed string "Smart Tracker", and the custom login texts use fixed localization keys.

I want one per-build source of app identity rather than more literals or constants scattered in `CommonsSettings`. That means an `AppInfo` type in a `SmartTracker.Environments` namespace exposing `ClientName`, `AppName` and the two login resource names. Both view models read from it, so a client build changes its identity in one place. The offline path stays as it is: no fetch, and the current entries are kept. While here, I also rename the MessagingCenter handler `SendMessage` to `AddBufferedMessage`. It only adds a buffered item's message to `Events` when `ContainsMessage` finds it isn't there yet, and the old name made it look like it sent something. The subscription must be updated to the new name. In the requests buffer service I'm only folding the resize into the `PrepareImage` call.

A test should pin down that the refresh passes `AppInfo.ClientName` and the phone id to `GetJson`, and that nothing is fetched when offline. It should also confirm that a buffered item already in `Events` is not added twice, and that the login properties reflect `AppInfo`.